Several test classes each carry their own copy of the same First/Next loop that collects a drawing's entity handles, and some fold filtering into the loop. The duplication should be gone, with one shared way to walk a drawing that every test uses, so the walk stays consistent.

Right now CadTests has a private AllHandles and GradeStyleTests has an identical Entities. PointGradeTests.Entities and EditTests.EntitiesOf run the same cad.First/cad.Next walk but test kind, and in PointGradeTests layer too, inside the loop. One EditTests case also inlines the walk to gather symbol names. That makes five copies of one loop. I'll move a single AllHandles into the TestSupport module as a Friend function that returns a List(Of Long), so any test class can call it without qualifying the name. Returning a List rather than an IEnumerable lets the callers use FindAll directly.

Each filtering helper then becomes a one-line FindAll or Where over AllHandles. I'll keep PointGradeTests' non-short-circuiting And as it is so nothing changes in behaviour. A drawing with no entities gives an empty list, because First returns False. The walk order follows First/Next, the same order the program walks in. No new test is needed: the existing counts and symbol-name assertions already check that the refactor keeps behaviour the same.